Calling Equals(object) on the remoting wrapper types with a non-null argument of an unrelated type throws InvalidCastException, which breaks the .NET Equals contract. Collections and general comparison code expect false in that case. Every affected wrapper should return false instead.

Today the object overload of Equals on Igbuff_chan_code checks for null and otherwise does a hard cast to Igbuff_chan_code before calling the typed overload. Any other type therefore throws InvalidCastException, and a doc comment even records that as the behaviour. The same pattern, with a similar comment, sits in many sibling wrappers such as IDRay, IDPoint2, ITabHdr, IJob, IStack<T> and IIGuest. It probably matters wherever these objects meet heterogeneous comparisons.

The fix is to use an `as` conversion and drop the comments that describe the throw. The typed Equals already returns false when `(object)other == null`, so a failed conversion yields false with no extra branch. I prefer this over adding an `is` check, because it keeps each method a one-liner and reuses the existing null guard in the typed overload. GetHashCode is unaffected. A test should call Equals with an unrelated non-null object, such as a string, and expect false rather than an exception. It should also check that null still returns false and that two wrappers over the same implementation still compare equal.